When the browse-collections screen opens with no current page (ViewModel.CurrentPage is null), setting up the department and collection pickers crashes with a null reference. The dialogs and the collections button should still come up. The first department and the first collection should be preselected, matching what the code above already picks as the default department.

The code above these pickers already handles a null CurrentPage when it picks selectedDepartment, falling back to the first department. Further down, though, CurrentPage is read directly in three places. Those are the checked index passed to the department SetSingleChoiceItems, the CollectionIndex check for the collections dialog, and the index into collectionItems for the collectionsButton text. Any one of them throws when there is no current page. The existing comment says so outright.

I want the smallest fix that agrees with the existing fallback, so I'm guarding each read inline. The department index falls back to 0 when CurrentPage is null. The two collection conditions become "CurrentPage not null and CollectionIndex not -1". That way a null page gets the same treatment as the existing -1 "no collection" case and selects index 0. A local nullable index would be tidier, but inline guards keep the change in line with the ternaries already here. The stale comment gets replaced with one that describes the new behaviour.

One edge case stays open. If the selected department has no collections, collectionItems[0] would still fail. That needs a separate look. A test should open the fragment with CurrentPage null and check that there is no exception, that both dialogs preselect index 0, and that the button shows the first collection's name.